The example app's scripted taps cannot let time pass with the game running. A script can only pause. Anything a screen shows over time, such as an animator revealing a marker, never plays. Users want a command-line step, `--wait SECONDS`, that keeps frames running for that long between taps.

The argument loop in the example's entry point turns `--tap`, `--pause` and `--drag` into entries in the `taps` list. It does this by prefixing the value with a constant from `Taps`, such as `Taps.PausePrefix`. `Deliver` later dispatches on those prefixes. Pause stops the app, so animated screen content never advances. I want a separate step that keeps calling the frame loop until the given number of seconds has passed on `Program.Now`. Reusing pause with a flag would blur two opposite meanings, so I am adding a new step.

On the argument side, I am adding an `--wait` branch. Like the others, it requires a following value (`i + 1 < args.Length`) and stores `Taps.WaitPrefix` plus that value. The usage text also has to list `[--wait SECONDS]`, or a bad call would print a stale message. If `--wait` is the last argument, it falls into the usage error and returns 2. A test should pin down that ordering among the taps is kept. It should also check that a non-numeric value yields the "bad wait" error in `Deliver`.